The client helpers in this Web API controller misbehave against the server. Deleting a record actually goes out as a POST, and the server's Delete action has to accept POST as well as DELETE to cope with it. Listing with a filter or sort breaks whenever the Where or Order text contains characters such as spaces, ampersands, equals signs or quotes, because the query string gets mangled. I want delete to be a real HTTP DELETE that the server accepts only as DELETE. I also want arbitrary Where and Order text to reach ListaSelAll intact.

The client-side delete helper calls wc.UploadString with a Uri and the string "DELETE". That overload is UploadString(address, data), so "DELETE" becomes the request body and WebClient sends its default method, POST. The server's Delete action only works with this because it carries [HttpPost] next to [HttpDelete]. I'll switch to the three-argument overload (address, method, data), passing "DELETE" as the method and string.Empty as the body. Then the request really is a DELETE, and I can drop [HttpPost] from the Delete action so it accepts only the verb it is named for. Any other client that relies on POSTing to Delete will stop working. I still need to check callers elsewhere in the project for that.

The listing helper appends Where and Order to the ListaSelAll URL unescaped. A filter like "Name = 'a&b'" would split into extra query parameters or be cut short. Wrapping both in Uri.EscapeDataString encodes every reserved character. I prefer it over hand-replacing a few characters or UrlEncode, which turns spaces into plus signs. The empty and null checks stay as they are, so absent values still add no parameter. startRowIndex and maximumRows are integers and need no escaping.

Tests should check three things. The delete helper must issue an HTTP DELETE and still get the server's result back. A POST to Delete must now be refused. A Where or Order value containing spaces, ampersands, equals signs and quotes must arrive at ListaSelAll exactly as sent.